The MIB parser mangles some valid input. A `--` comment that follows a closed string on the same line is not stripped, so comment text leaks into the parse. A name containing a single colon, such as `test:node`, loses the character after the colon. Both should parse correctly so that node names and OIDs come out right.

Right now the comment check looks only at the first quote on the line. If that quote comes before `--`, the line is left alone. So in `"text" -- note`, the comment survives even though the string has already closed. What really matters is whether the `--` sits inside an open string. I'll count the quotes in the text before `--` and cut the line only when that count is even. A `--` inside an unterminated string on that line is still kept, and a line with no quotes before the comment is still cut.

The `::=` state machine has its own bug. When a `:` or `::` is not followed by what it needs, the held colons go back into the buffer and the state resets. Then the current character is dropped. Adding `continue` there should make the loop look at that character again. I need to check that the index really is advanced only at the bottom of the loop, so this does not spin or skip.

A test should pin down that a node named `test:node` resolves to its OID.